Each certificate editor asks `GetFormAddress` for the issuer, employer, contractor and works addresses using a different set of `AddressType` member names. Practical Completion uses `taIssuerAdd`, `taEmployerAdd`, `taContractorAdd` and `taWorksAdd`. Making Good Defects uses the `form…` names, Final Certificate uses the `frm…Address` names, and Extension of Time uses `FromAddress` and `ServiceAddress`. The address enum should have one consistent set of names that every editor uses. Practical Completion needs to move to that shared set so that the same party is identified the same way across all forms.

The Practical Completion editor calls `m_clsData.GetFormAddress` in two places. The first is the initial header setup, which covers issuer, employer, contractor and works. The second is `UpdateCompaniesOnInterface`, which refreshes only issuer, employer and contractor. Both pass the `ta…Add` members of `modPublicValues.AddressType`. The other editors are being moved to a common vocabulary of `IssuedBy`, `Employer`, `Contractor` and `Works`. Once that happens, the per-form aliases probably stop being referenced. Practical Completion would then be the odd one out, or would stop compiling if those aliases are dropped from the enum.

The fix is a straight rename at each call site: issuer goes to `IssuedBy`, employer to `Employer`, contractor to `Contractor`, and works to `Works`. The `False` argument and the name accessors such as `GetIssuerName(False)` and `EmployerName` stay as they are. I considered keeping the old names as extra enum members with the same values, which would avoid touching this file. I'm not doing that, because it keeps the inconsistency that this work is meant to remove.

What I need to check is the mapping itself. If the old `ta…` members had values that differ from the new ones, and `GetFormAddress` switches on those values, then this rename changes which address each field receives. I should confirm in `modPublicValues` and in `GetFormAddress` that `IssuedBy` resolves to the issuer's address and not to some other party's. Any other code that still uses the `ta…` names, outside the editors being updated here, also still needs a look. A test should open a Practical Completion form with distinct issuer, employer, contractor and works addresses. It should then assert that each header field shows the matching party's address, both on initial load and after `UpdateCompaniesOnInterface` runs.